The car's doors misbehave after the all-doors button is used. A door opened by that button still counts as closed, so the next tap on it does nothing visible, and it takes a second tap to close it. The doors that open to -90° also swing almost a full turn when closing, or when reopened mid-close, instead of turning back 90°. Each door should know its real state and always take the short way.

In LeftBackDoorTouchEvent, isOpen changes only on a tap. openDoor and closeDoor, which the all-door commands reach through SendMessage, never touch it. After the door button opens everything, the tap handler probably still sees isOpen false and calls openDoor again, so the first tap looks dead. I will set isOpen inside openDoor and closeDoor, so taps and SendMessage share one source of truth. The tap handler probably flips the flag itself today, and I need to check it does not do so as well and undo the new assignment. The rotation bug comes from a -90° door reading back as 270°. FastBeyond360 toward 0 then turns the door through 270°, and reopening mid-close can also take the long way.

RotateMode.Fast picks the shortest arc, so I use it for both tweens on the two -90° doors, LeftBackDoorTouchEvent and RightDoorTouchEvent. The +90° doors only gain the flag. Tests should check that the -90° doors sit at -45° halfway through a close from the all-doors button. They should also check that the first tap closes a door opened by that button, and that reopening the right front door mid-close turns it back within -90° to -45°.